The line-number gutter beside each editor tab has no test coverage. Nothing checks that it paints for a short script, or that it grows wider once the line count needs more digits. A regression there would hide numbers or clip them, and nobody would notice.

The editor tabs each carry an RTBLineNumbers control next to the text box, and EditTests already drives the main window through Ui.Run. I want a test that gets the gutter from the selected tab's controls, sets a one-line script, and paints the gutter into an offscreen bitmap. Ui.Raise can invoke OnPaint directly with a PaintEventArgs. That is better than waiting for a real paint message, which may never come in a hidden test window. The paint call is probably only exercised for not throwing. A bitmap-pixel check would be brittle across fonts.

After that, I set the text to a thousand lines joined with line feeds. I compare widths before and after, and assert only that the gutter got wider than it was at one line. I avoid asserting any exact pixel width. Reading the width right after setting Text assumes the resize happens synchronously on text change. That still needs a look in RTBLineNumbers.